The code that adds a bank collection slip for promissory notes (senet) has to keep writing its "Senet Banka Tahsil Bordrosu Ekledi.Api." log entry now that the logging call takes the module and operation type as plain integers. The build should succeed again, and the log entry should keep recording the same details.

After the slip is saved and its ID is stored in Sonuc, the code calls Erp.LogEkle. It passes the slip number, the amount formatted with "N2", the short date, an empty string, Erp.Modul.CekSenet, Erp.IslemTuru.Bordro and the slip ID. Erp.Modul and Erp.IslemTuru are probably enums. If LogEkle now expects integers for those two parameters, passing the enum members directly no longer compiles, because C# does not convert an enum to int on its own.

The smallest fix is to cast both arguments to int at this call. That keeps the logged numbers equal to the enum values, and the message text and the slip ID stay the same. I could add an overload that takes the enums, but that would hide the mismatch, and other call sites probably need the same cast, so I'll search for them. The .Value reads on Tutar and Tarih still depend on the slip having them set above. A test should check that the log row stores the underlying integers of CekSenet and Bordro along with the slip ID.